GetHashCode on this model throws when CoeffPolynome or ExponentPolynome is null, and can differ between instances with equal properties. It should hash only the model's own properties, tolerate null lists, and never throw for arithmetic overflow, so instances work as dictionary or set keys.

Right now GetHashCode seeds a multiply-and-add chain with base.GetHashCode(), then folds in IsEnable, NumberCalibrationPoly, CoeffPolynome and ExponentPolynome. Only the constant seed product is wrapped in unchecked, so in a checked build the runtime multiplications can overflow and throw. The two list properties are dereferenced directly, so a null list throws NullReferenceException. The base hash probably comes from the base class's default, reference-based GetHashCode, which would make two instances with identical properties hash differently. Equals still needs a look to confirm it matches these properties.

I drop the base term and fold its constant multiplier into the seed. I wrap the whole expression in unchecked rather than only the seed, and make each list contribute zero when null. The lists still add their reference hash rather than their contents; that is a separate question. Tests should check that a null list does not throw, that two instances with the same properties and the same list instances get equal hashes, and that a checked build does not throw.